The state view reports the SFX volume but says nothing about which audio mixer snapshot is active. Once a level's sound zones can switch the mixer away from its normal snapshot, for example to a sheltered one, there is no way to tell from the view that this has happened. The view should show the active snapshot whenever it is not the normal one and stay unchanged otherwise.

Right now the view builds its status line as notes, ads, and then the SFX volume. SFXVolume() reflects into the SoundManager type for its private static Mixer field, reads the exposed "SFXVolume" float, and returns "-" if either the mixer or the value is missing. The mixer built in Scenes now has a "Sheltered" snapshot next to "Normal", because the sound zones (TriggerSnapshotAdjuster) name it. So the snapshot becomes state that gameplay changes, and the view should expose it.

I will write a small helper that looks up the mixer the same way SFXVolume() does and reads currentSnapshot. It returns an empty string when the mixer or snapshot is null or the snapshot is named "Normal". Otherwise it returns " | snapshot: " followed by the name. I will append it to the same line after the volume. That keeps the usual output byte-for-byte identical, which probably matters for any existing expectations on that line. I could merge this into SFXVolume(), but that would mix two facts into one helper, so I keep it separate and accept a second reflection lookup. A test should pin down two cases: no suffix while in Normal or with no mixer, and the suffix text after entering a sheltered zone.